Several test classes for the add-in carry their own copies of the same small helpers: setting preferences for the length of a test and restoring them afterwards, finding stored histories by subject, and listing a history's or activity's contact ids. The copies have drifted. One looks up a stored preference by exact name, another ignores case. I want one shared version of each, reachable from every test class through the add-in fixture. Then the tests set, restore and inspect server state the same way everywhere, and a fix to one of these helpers reaches all of them.

Right now the quick-attach test class does its own preference handling inside `QuickAttach`. It turns each option name into a user key with `AddInFixture.UserKey` and reads each one's current stored value from `_addIn.Stored("preferences")`, matching names without regard to case. It sets the new values, adds the mails to the folder, selects them and clicks the QuickAttachToContacts ribbon button. A `finally` block then writes the old values back through `SetPreference`. The class also keeps private `Histories(subject)` and `Ids(history)` helpers. The activity tests have their own `Ids`. The preferences tests have a `StoredValue`/`Restoring` pair whose lookup compares names exactly. The sent and received mail tests call `WithPreferences` and `HistoriesRegarding`, which they probably define for themselves.

The problem is duplication, and the drift it has already caused. The two preference lookups disagree on case sensitivity. A test that restores a preference stored under different casing would read null in one class and the real value in the other, and would then write back the wrong thing. Each copy is also one more place that has to change if the way tests reach stored data changes.

I'll put the shared versions on `AddInFixture`, since every class already holds `_addIn` and uses `Stored` and `SetPreference` there. `HistoriesRegarding(subject)` and `StoredPreference(name)` become instance methods, and `StoredPreference` matches case-insensitively. `ContactIds` becomes a static, because it only reads the JObject it is given. `Restoring(names, action)` captures the stored values before the action runs and restores them in a `finally`. `WithPreferences(action, params (Name, Value)[])` is built on top of `Restoring`, and it keeps the argument shape the mail tests already call it with, so those call sites only need the `_addIn.` prefix. I'm not putting these on a shared base test class: the classes are set up with the fixture injected, so the fixture is the natural home. The fixture's `HistoriesOf(contactId)` is probably unused, so I can replace it, but I'll search for callers before I do.

Then `QuickAttach` shrinks to building the (key, value) pairs and passing its folder, select and click work into `WithPreferences`. The snapshot of open `ToastForm`s still comes before the preferences are applied, and the toasts are still collected after they are restored, so what the method returns doesn't change. The other classes switch to the fixture methods and drop their private copies. The preferences tests call `_addIn.Restoring`, and with that their name lookup moves from exact to case-insensitive matching.

A few edge cases. A preference that has never been stored reads as null and is written back as null through `SetPreference`, which is what both old copies did too. If the same name appears twice, the values are restored one by one in the order captured, as the quick-attach copy did, so the last write is the last captured value. Restoring still happens when the action throws, which the quick-attach tests depend on: an exception from the folder, select or click work must not leave a preference such as the history type set to None for the tests that run after it.

Nothing should change in behaviour, so the existing theories and facts are the check. The contact-type variants, the create-or-skip-unknown-sender case, the add-my-record ordering and the two "no history was created" toast messages should all pass exactly as before. It would also be worth confirming that the preferences tests still pass with the case-insensitive lookup.